The FlexRay frame panel code has small pieces of noise that make it harder to read. Examples are temporaries that are used only once, redundant casts, an unsigned value compared against zero, and a stray double semicolon. I'd like a readability cleanup of these spots that leaves behaviour exactly as it is, so later work on the panel is easier to review.

In this file, UpdateStaticPayloadView, UpdateDynamicPayloadView, UpdateStaticSignalView and UpdateDynamicSignalView each do the same two things. They fetch an FrFrame from mStaticFrameView or mDynamicFrameView by row index into a local pFrame, then pass it straight to the matching view's Update. The local adds nothing, so I will pass the GetFrame result inline. Evaluation order and the arguments stay identical, so nothing a caller sees should change, including when GetFrame returns null.

The same cleanup goes through the sibling files. I will drop the extra semicolon after the kNone return and the iValue copy in the channel setter. I will remove the Int64/long widening before Convert.ToString with base 16; Convert.ToString has no UInt32/uint overload taking a base, so I still need to confirm that the uint arguments resolve to the Int64 overload and format the same way. The `uValue < 0` test on a ulong can never be true, so it goes. I will also remove the casts to IFrameOrPDU and IStructDef, and the uint casts on symbolId fields, but only where those members already have compatible types, and the compiler will check that. Existing tests for hex cell display and frame creation from symbols should pass unchanged.